Closing a path right beside the ring fills the wrong side: the side that has only the ring turns to ground, and the flood can spread from there. It should fill nothing. Two smaller grid faults also need fixing. A grass cell that becomes a pot can still be picked later for another pot or a bomb. Spawned bombs can start with a direction longer than one, so their starting speed varies.

ChangeGrassToGround adds every tile in the list it receives to _grassesInRight and then floods the 8 neighbours of each one. Only the recursion checks that a tile is Grass or Pot. So when a path runs along the ring, the starting tile on the ring side can be something else, such as ground. It is still marked and still used as a seed, and the flood spreads through the grass beyond it. I will filter the incoming list to exact Grass or Pot types before anything else. A side with nothing valid then floods nothing, and the recursion's own rule stays unchanged. I should check that the exact type match agrees with the recursion's check. A test can close a path beside the ring and assert that a cell on the far side is still Grass while the real side becomes Ground.

In the pot placement, the grass object is destroyed and the slot replaced, but the tile stays in GrassTiles. Later picks can choose it again. I will remove it from the list before clearing the slot, while Grid still holds it. For bombs, _initialDirections probably holds diagonals, so I will normalise the vector passed to AddInitialDir. That way every bomb starts with a unit direction.